On Mono, closing a screen validates every field on it, disabled ones included, before the closing events run. Windows validates nothing when a dialog closes, and for any other screen only the field being edited. Our screens' Validating handlers mark fields that FormClosing then refuses. So a dialog showing a record without an optional value cannot be closed. For example, a contract without freight opened from the pending RCV contracts query does not close with Sair. Closing should validate as it does on Windows, so that these dialogs close normally.

Prepara_Tela already adjusts each screen for Mono. Today it walks the screen through Grades, a recursive iterator that yields only DataGridViews, and raises their RowTemplate.Height so the text shows. It does nothing about closing. On Mono, WM_CLOSE (&H10) makes the form validate every control that has CausesValidation set, disabled ones included, before FormClosing fires. Handlers such as the contract screen's then mark the empty freight field, FormClosing sees the mark and sets Cancel, and the dialog stays open. On Windows a modal dialog validates nothing on close, and a normal form validates only the active control chain.

I need to step in on WM_CLOSE before the form handles it. A NativeWindow attached to the handle won't work, because it sees messages only after the form. Wrapping Form.WindowTarget does work: it receives the message first and can forward it to the original target. So I'll add a private class, Fechamento, that implements IWindowTarget. It keeps the previous target, passes OnHandleChange and every other message straight through, and handles WM_CLOSE itself. For that message it collects the controls whose validation should still happen. For a modal form that is none. Otherwise it is the control from Controle_Ativo and its parents up to the form. It then sets CausesValidation to False on every other control that has it True, forwards the message, and restores them in a Finally block. Only controls that were True are touched, so ones the screen deliberately set False stay False. The Finally block matters because a handler may throw or the close may be cancelled, and the flags must not stay off either way.

I'd rather not rewrite each screen's FormClosing or Validating logic, because the problem is the platform difference, not the screens. Overriding the validation itself would mean reaching into Mono internals. Switching CausesValidation off for just the duration of the message is local and reversible.

For the install I need a guard, "not already a Fechamento", because Prepara_Tela may run more than once for a form. Without it the wrapper would stack. To find every control I'll generalise Grades into Controles, a recursive iterator that yields every descendant control, and filter it with OfType(Of DataGridView) for the existing row-height loop. Controle_Ativo is presumably an existing helper in this module. I still need to check that it returns the focused leaf control, so that walking Parent covers the panels containing it. Formulario.Modal separates dialogs from ordinary screens.

The test should reproduce the real case. It saves a contract without freight, opens it from FrmContratoRcvPendente through the grid's double-click so that it comes up as a dialog, and presses Sair. A FormClosing handler added when the dialog appears records whether Cancel was still False, then clears it so the test can't hang. The assert is that it was False, meaning no field blocked the close. A non-modal check that the edited field is still validated would also be worth adding.